The middleware cannot tell whether the headquarters service is reachable. Callers have no way to ask for a fresh check or to read the last known result. They need this so they can fall back gracefully instead of failing on each remote call while the server is down.

This class already builds service proxies through Create for a given address, and it exposes ShowNetworkError. Nothing records whether the headquarters server actually answered. I want a cached flag plus an explicit re-check. The re-check creates an ICommonService against GlobalConfig.Current.ServerWebAddr and calls its CheckConnection. A null proxy, a false answer, or any exception all count as disconnected. An exception is also logged through Logger.Error with the second argument false, which is probably meant to keep a dialog from popping up. The flag starts as true, so code that never checks keeps its current behaviour. I make it volatile because the check is likely to run on a background thread while the UI reads it.

I chose a pull-style Connect over a timer so callers decide when the network round-trip happens. Callers still need a look to decide where to call Connect and where to consult IsConnected. I'm also giving the transfer-mode enum a Full alias equal to All for callers that use that name. Tests should check three things: the flag reads true before any check, it reads false when the service throws or returns null, and it flips back to true after a later successful check.